During the tutorial's scripted plays, a computer-controlled pitcher's pitch misses its scripted spot. The current code scatters the pitch by a random amount based on control and release quality. A forced pitch should land exactly where the script places it, the same way a forced pitch already does when a person is pitching.

Right now, when the AI pitches, the code computes a miss radius. It lerps from 0.3 to 0.05 by the pitcher's control, where control falls back to 0.5 when there is no pitch. The radius is doubled on a Fail release and halved on a Best release. The code then adds Random.insideUnitCircle times that radius to gameInfo.pitchPos. Nothing checks gameMgr.gameForce, so the tutorial's scripted target is always jittered. That can change the outcome the script expects. The person's path in MatchPitcherUI.OnReleasePitching probably already honors the forced position.

I'm keeping the scatter as it is and adding an override after it. When gameForce.isActive and pitchForce.isForcePitch are both set, pitchPos becomes pitchForce.pitchPosition. I prefer this to skipping the random step, because the forced position should win no matter what came before. Normal games don't set the force, so they keep the scatter. A test should force a position with a low-control pitcher and a Fail release and confirm pitchPos equals pitchPosition exactly.